The test suites still name their coverage by job and issue numbers, as in "Jobs 1 (start), 2 (station set-up in Img)…", "---- Job 3: Login ----" and "(job 30)". Those numbers mean nothing to someone reading the tests on their own. The start tests' temporary folder and database also carry a "startjobs-" prefix, which no longer matches the class they belong to. I want the comments to describe each area by what it is, and the temp names to match the tests, so the suite reads clearly without an outside job list.

The start tests describe their coverage in two ways. The header over StartTests lists "Jobs 1 (start), 2 (station set-up in Img), 3 (Login), 5 (CONFIG SCANNER) and 6 (update check)". Each section divider is also prefixed, as in "---- Job 1: start ----". The same habit shows up in the label, data, engineer and operator-form tests, and the operator forms add "(issue 11)" and "Issue 20:" too. The numbers come from an external breakdown that a reader of the code cannot see. The descriptive half of each comment already says what the section covers, so the numbers add nothing.

The fix is to keep the descriptive words and drop the numbering. The StartTests header becomes "The start, the station set-up in Img, Login, CONFIG SCANNER and the update check". Each divider keeps its title: start, Img, Login, CONFIG SCANNER, update check. I won't swap the numbers for some other scheme such as regions or traits. A second scheme would only bring the same outside dependency back. The plain titles already group the tests well enough.

The temp paths deserve a look alongside the comments. ProgramaEnCarpeta's Carpeta and the per-test dbPath in the StartTests constructor both use "startjobs-" followed by a GUID fragment or a suffix. Renaming the prefix to "starttests-" ties it to the class name. This is safe because nothing else should depend on the prefix. The random part keeps each run's paths unique, and Dispose deletes dbPath by its full path, not by pattern. I should still grep the whole project for "startjobs" to confirm no cleanup script or other test matches on it.

The other suites get the same treatment. The LabelTests, DataTests and EngineerTests headers drop their job numbers and keep the feature names. The operator-form headers drop "(job 30)" through "(job 36)" and "(issue 11)". The JPH summary loses its "Issue 20:" lead-in. In DataTests, "The local tables these jobs use" becomes "these tests use", since "jobs" no longer refers to anything. I'll check the remaining test files for any leftover "Job N" or "issue N" wording so the cleanup is complete.

No behaviour changes here. The test names, assertions and fixtures stay the same, and only comments and one string prefix move. No new test is needed. The check is that the suite builds and every existing test still passes, which confirms the renamed temp paths are created and deleted as before.